When a player picks a chest in the treasure screen and the server answers, nothing visible happens. The chest result is dropped, so the box-opening movie never plays and the player never sees which treasure they got. Opening a chest should lead into that movie.

This state class owns a small inner state machine. OnStateEnter only moves it to PreciousColumnState, and OnStateLeave does nothing. HandlePreciousChestResult exists with the right signature, taking the cost info and award data, but its body is empty and nothing subscribes it to the manager's OnPreciousChest event. So the server's chest result never reaches the UI, and PreciousGetMovieState is never entered.

I'll subscribe to PreciousModule.Instance.Manager.OnPreciousChest on enter and unsubscribe on leave. That keeps the handler from piling up or firing after the screen has gone. The handler stores the receive time, the cost and the award on _preciousGetMovieState and then changes to that state. Storing them before the change matters, because the movie state's enter reads ChestResultAwardData to look up and load the treasure icon. A test should check that a chest result while this state is active switches to the movie state with that data set, and that nothing reacts after leave.